Three toolbox tools misbehave. A motor copied from the predefined motors and pasted into a user-defined category loses its parameters: after saving and reloading, the pasted motor comes back without the values of the motor it was copied from. The Inertia Measurement Mode tool is offered under the test tools when it belongs with the run tools. The Error History toolbar buttons should show blank placeholder images. Copying should carry the motor's data across intact, the inertia tool should be found and opened from the run group, and each of these behaviours needs a test.

Today copyToolStripButton_Click puts a clone of the selected entry on the clipboard with Clipboard.SetDataObject, and paste relies on treeView1.PasteMotorType(m_cutPending). Under Mono the clipboard hands the node back with only its text. The name and the ToolTipText, which holds the motor's "name=value" parameter lines, are gone. So the pasted motor is saved empty. I will keep a reference to the copied or cut node in the tool. After a successful paste I copy its ToolTipText onto the new selected node and, if a cut is pending, remove the source myself, passing false to PasteMotorType. I prefer this to trying to make the clipboard keep the whole node, because the behaviour then no longer depends on what the platform's clipboard round-trips. The "also through the clipboard" part of the comment where the tooltip is built stops being true and needs rewording.

For the motor test I point UserDatabasePath at a fresh temp file holding one empty category "Mine", load, copy "Servo 1.5 Nm" from the servo motors, select the category, paste, save and reload. Then I assert that the reloaded node under "User defined motors/Mine/" has the same ToolTipText as the source. That checks the parameters, not just the name. The test deletes the temp file and disposes the tool. The cut path, where the source must disappear, is worth a later test.

The inertia tool is registered with enumExtensionClass.test, and it moves to enumExtensionClass.run. The test looks up exactly one entry of that runtime type in GetFormExtensionTypes(run), loads it for the drive with LoadExtensionForm, and closes all extensions for the toolbox id afterwards. For Error History I check that the read-out, clear and save buttons each carry a bitmap whose pixel at (8,8) is fully transparent. The rest of that change still needs a look.